In the mail login tests, a wrong password for a Google account or a mail account passes if the login throws any exception at all. That check is too loose. A broken mock server, a socket error or a null reference would be counted as a correct refusal. The tests should instead demand the exact exception type that a wrong password produces, so that real regressions make them fail.

Today both wrong-password checks, for LoginGoogleAccount and for LoginMailAccount, use Assert.ThrowsAny(Of Exception). That passes for any exception at all, derived types included. So a failure to reach the test server on _server.Port, or a SecurityException from the mapping check, would look like "refused". The unmapped-account case next to each one already pins SecurityException with Assert.Throws. I want the wrong-password case held just as tightly. From how the code raises it, the wrong-password rejection is probably a plain Exception, though I still need to confirm that in velvatixPrincipal. Assert.Throws(Of Exception) matches only that exact type. Derived exceptions such as SocketException or SecurityException would then fail the test instead of slipping through.

The same tightening runs through the LDAP and employee-code login tests. If the mail or Google path really wraps the failure in a derived type, then Throws(Of Exception) fails. In that case the correct fix is in the code, or in naming that specific type, not in going back to ThrowsAny. The trailing check that CurrentUserCode stays empty stays as it is.